The tutorial test only checks that a tap at the freeze jumps the first obstacle. It does not check that taps made at other moments are ignored. A stray tap before the freeze, or after the runner has cleared the triangle, could trigger an extra jump without the test noticing. The test should confirm that exactly one jump happens.

Right now TapAtTheFreezeJumpsTheFirstObstacle taps once and waits 70 frames. It records the runner's angle and waits 30 more frames. Then it asserts the runner is frozen with the "Tap to jump!" narrative. Later it checks that the runner ended between 10° and 90°, past the triangle at 350°. Nothing covers taps outside the freeze window. So the tutorial could let an early tap fire a jump, or allow a second jump after the obstacle, and the test would still pass.

I plan to split the pre-freeze wait into 30 frames and 38 frames, with a tap in between. Adding another wait or tap could move the frame the freeze lands on, so I am not sure the freeze still comes at the same point with the new timing. I need to check that before trusting the frozenAt comparison. After the position check, I'll tap once more. Then I'll assert that mHeard contains exactly one "Jump". PlayTests uses the same pattern for a tap in the air. I'll rename the test to OnlyTheTapAtTheFreezeJumpsTheFirstObstacle to match what it now checks.